The absolute bearing vibration profile for dual channels builds its block addresses from bare numeric component ids: 34 for the analysis band status, 4 for the status manager, and 106 for the latchable channel-OK block. The numbers say nothing about what they point at, so readers have to look them up, and a typo would silently read the wrong block. Please make these addresses refer to the named component identifiers that `BlockAddress` already provides. The blocks read, and therefore the band values and measurement status the profile shows, must stay exactly as they are.

In this profile, `InitBandValueBlockDataSources` creates one address with component 34. All eight band sources read `_BandValues[0]` through `[7]` from that one address. The measurement status setup then builds several more addresses. `_ba_ChannelOk` uses component 4, item 1, indexed by channel number. `_ba_LatchableChannelOk` uses component 106, and its values 1 and 2 feed the OK and not-OK sources. The delayed OK and not-OK sources use component 4, item 1, at `GetStatusManagerIndexDelayed(ChannelNumber)` and that index plus 16. The comments already name these blocks: the status block and the latchable block. Only the numbers are opaque.

I want to swap each literal for the matching constant on `BlockAddress`: `COMPONENT_ANALYSIS_STATUS` for 34, `COMPONENT_STATUSMANAGER` for 4, and `COMPONENT_MONITORING_COK` for 106. These names probably exist because other profiles use them. I will not add a local alias or a new constant, because one shared definition is the whole point. The risk is a mismatch between name and number. I need to confirm that each constant really holds 34, 4 and 106. I also need to confirm its type works with the constructor overloads in use. The analysis and latchable addresses pass `(byte)` channel numbers in the second slot. The status manager ones pass a short index in the third. If a constant is declared with a different type than the literal it replaces, C# could pick another overload without any warning. So the overload chosen should stay the same as it is today.

The item, index and value arguments stay untouched. That includes the `(short)` casts, the +16 offset for delayed not-OK, and the `GetValueAddr(1)` and `GetValueAddr(2)` calls. `UpdateMeasurementNotOkBlockDataSource` still runs after the sources are set. A test should build the profile for a given channel and check that each resulting address has the same component, item and index as before. That covers the band address, the raw and latchable channel-OK addresses, and both delayed status addresses.